This file, like many in xLab.Common, no longer compiles against the reorganised shared code. QSCommonEnv now lives under xLab.Common as a static class. The date-reading helper on data rows is now named DbToDateTime. The file needs to build again without any change in behaviour.

The file imports QSCommonEnv as if it were a namespace. It also pulls in xLab.Common.Entities and reads the metabolite's lastmodified column with ToDbDateTime. Across the project QSCommonEnv is now imported as a static class, using static xLab.Common.QSCommonEnv. Sibling files read dates with DbToDateTime on DataRow, including the DataRowExtensions form. So this file breaks on the import and on the old method name.

I'll switch to the static import and rename the call in the metabolite mapping. I'm also dropping the xLab.Common.Entities using, which probably is no longer needed or no longer exists. I need to confirm nothing in the file still depends on it. I'm keeping the call-site rename rather than adding a ToDbDateTime shim, so the codebase stays on one name. A test should pin down that lastmodified still reads the same value, null included.